When a recipient has no row in CONFIG_EXTERNAL_MAIL for the mail operation, the check that decides whether to also send external mail fails instead of falling back to the default. The lookup succeeds but comes back empty. A user with no setting should be treated like one with no preference, so the flag stays at 2 and internal mail goes out normally.

Right now, when GetData returns 1, the code reads oDs.Tables[0].Rows[0]["SEND_MAIL_USER"] without checking that a row came back. A successful query can still return nothing, because the select on CONFIG_EXTERNAL_MAIL filters by LOGIN_NAME and OPERATION_id, and a user without a setting simply has no row. Indexing Rows[0] then throws. The comment already says a failed lookup leaves the flag at 2, so the empty result should take that same path.

The smallest fix is to add a check that Rows.Count is greater than 0 to the existing iReturn == 1 condition. That reuses the fallback already in place and adds no new branch. The same pattern appears in two places, near lines 70 and 204, and both need the guard. I'll also update the comment to mention the case where the user has no setting. The jobs that call these checks are probably covered by the new job tests. A test should send mail to a recipient with no CONFIG_EXTERNAL_MAIL row and confirm that the job still returns 1 and the internal mail is written.